The project folders are being renamed from numbered names (001_PelbeVanApp, 002_PelbeVanCore) to dotted project names (PelbeVan.App, PelbeVan.Core). The test that checks localized string keys still reads sources and data files under the old folder names. After the rename it fails, or finds nothing, instead of checking the real code. The string-key test should read the app and core sources, the tweak catalog, the network lever files, the game-config advice JSON and the PC rules JSON from the new folders, so that missing or unused translations are still caught.

The strings test finds the repository root and builds every path from it with hard-coded folder names. The Src helper reads core sources from "002_PelbeVanCore/src". The main scan walks "001_PelbeVanApp" and "002_PelbeVanCore" recursively and skips obj and bin folders. The net levers are listed from "002_PelbeVanCore/src/Boost/Net". The advice and pc-rules JSON files are read from the same core folder. Once the folders are called PelbeVan.App and PelbeVan.Core, none of these paths resolve any more.

The failures are not all the same, and some are quiet. Directory.EnumerateFiles throws on a missing directory, so the main scan and the net-lever scan would fail loudly. The JSON lookups are guarded by File.Exists, though. With a stale path they would silently skip the advice checks and PC rules, and their keys would drop out of the expected family without any error. That is the part I most want to avoid, so every "002_PelbeVanCore" and "001_PelbeVanApp" literal has to move together.

I could pull the folder names into a shared constant or find projects by globbing for csproj files. For now I'll just swap the literals for the new names. They sit in a few spots in one test file, and a glob could pull in the test project itself or other folders. The SettingsTests helper that reads the app's settings.json also needs "PelbeVan.App". Root discovery there uses PelbeVan.sln, and that stays as it is. Other places probably still carry the old names and need a look: the solution file, the project references, the build scripts.

The test itself pins down the outcome. After the rename it should run and collect keys from the same sources as before. One thing is worth checking by hand: that advice and pc-rules keys still show up in the family. Temporarily making the test fail if either JSON file is missing would show whether the File.Exists guard is hiding a wrong path.